When the native cast fails, `DownCast` on `TColgp_HArray2OfPnt2d` and the other wrapped handle classes still returns a non-null wrapper object. Callers cannot detect a failed downcast with a null check. A failed cast should return null, matching the usual C# cast semantics.

Right now `TColgp_HArray2OfPnt2d.DownCast` passes whatever pointer the native `TColgp_HArray2OfPnt2d_DownCast` returns straight into the constructor with ownership set to true. A comment even says the result is an owned wrapper when the native pointer is null. So a type mismatch produces a live-looking object that wraps a null pointer. A caller's `if (x != null)` passes, and the failure only shows up later when a member call goes through that null handle. My fix is to capture the `IntPtr` first and return null when it equals `IntPtr.Zero`. Otherwise I construct the wrapper as before. I don't want to throw, because callers use `DownCast` as a type test.

The pending-exception check stays after the cast and still takes priority over the null return. The same pattern repeats in every generated wrapper's `DownCast` (`Geom_Conic`, `PLib_Base`, `WNT_Window` and others). Those all need the identical change. Files that use `global::System.IntPtr` keep that spelling. Tests should check that a mismatched downcast returns null and that a matching one returns a usable object.